Two bugs in the telemetry reporter give wrong efficiency numbers. The Efficiency_MultRot1 event reads a report-data key that is never set, so its count is always 0. The three-star check compares a level against the wrong level's limits. Both should report real values.

For the multiple-rotation event, `multRot1Data` looks up "mult_negative_rot_count" in `reportData`. That key doesn't hold the multiple-rotation tally. The lookup falls back to 0, so Efficiency_MultRot1 always reports zero. The count is probably stored under "multiple_rot_count", but I still need to confirm where `reportData` gets filled. Once I have, I'll read that key. I'll keep the ContainsKey guard so a missing entry still yields 0.

For the three-star check, the comment already says it plainly. The level index from the log is one-based, like the save's level keys, while the `levels` array in puzzledata.json is zero-based. Indexing with `int.Parse(levelID)` therefore picks the next level's `starRates`, and for the last level in a stage it probably runs past the end of the array. Subtracting one fixes this at the point of lookup and leaves `levelID` one-based everywhere else. A test should pin both cases down. Puzzle 4's threeStars limit of 2 should be used for level "4", and the multiple-rotation count should reach the event unchanged.